The tests for the default NFe integration plugin cover too little. The error-return test sends one validation error, so nothing checks that a document with several schema errors gets every error as its own line in the "_erro" text file, in order, under the key and type header. The test that writes the authorization return never turns on the RemoveTimeZone setting, so nothing checks the receipt timestamp in the written XML. I want both behaviours pinned down, because these files are read by the systems that consume them.

The error test builds a DocumentErrors payload with a single ValidationErrors block (line 3, group B02, ide, cUF). It calls CallReturnError with that payload and 4402L, then checks that the ".txt" file holds the key and "|Schema", a newline, and one pipe-delimited row. That cannot catch a writer that keeps only the first or last ValidationErrors element, or that joins rows without a line break. I am adding a second block (line 7, B08, ide, nNF, "nNF invalido"). The expected text becomes the header plus two rows, each on its own line in document order. The comparison still strips the UTF-8 BOM, and it still relies on the exact layout with Environment.NewLine and no trailing newline.

The return-writing test already configures FilePath, FileType "xml", HaveDigVal and PatternFileNameEnv "{chave}_envi", and it asserts nProt and cStat. I am setting RemoveTimeZone to true and asserting that dhRecbto reads 2020-12-01T10:00:00. The fixture's receipt timestamp is not in these lines, so I still need to confirm it is 10:00:00 on that date with an offset. The assertion is meant to show that removing the time zone drops only the offset suffix and keeps the clock time. A conversion to UTC or to local time would shift the hour and fail. That is the point of the comment beside it.

I am changing only tests and leaving the plugin code alone, on the expectation that it already behaves this way. If either assertion fails, that shows a real defect to fix in the plugin, not a reason to loosen the expectation. Setting RemoveTimeZone also changes the existing scenario, so I need to check that the nProt and cStat assertions still hold with the flag on.